The Digicom scale operations each read the process result from Cmd.SendCommandWithHiddenProcess under different property names for success and error text. Every caller should use the one consistent result shape, so that failure messages reliably carry the process's error detail and the code builds against a single result type.

This buffer-clear routine calls SendCommandWithHiddenProcess with the F92 command and checks isSuccess. When that fails, it throws a timeout message built from timeout / 1000 and appends mainProcessResult.error. Other Digicom callers read the same result through ExecutionOk/ErrorMessage, commandSuccess/errorMessage or isSuccess/error. I am settling the result type on isSuccess and errorMsg, so here I only need to swap error for errorMsg.

I prefer converging on one naming over keeping aliases on the result type, since aliases would keep the inconsistency alive. The integer-division seconds text and the result-file check stay as they are. The sibling PLU, seller, voucher, group and department callers need the same rename, and so does the result type in Cmd. Other callers still need a look. A test should check that a failed process throws a message ending with the process's errorMsg text.